When a BOM table is built without the recursive option, the caller gets back the same DataTable it passed in, still without the top-level assembly's data. The data that was gathered is lost. Non-recursive BOM extraction should return the filled table. Separately, the ModelState column should hold the active model state's readable name, not the model state object itself, so the column shows a meaningful value.

In BuildBomTable the call to FillBomTable ignores its return value. A comment says that in the non-recursive case FillBomTable creates its own table, so the caller's dt is only written to when recursive is true. Then, when recursive is false, the method returns dt untouched. The table that holds the rows is thrown away, and non-recursive callers get an empty or unchanged table. The smallest fix is to keep FillBomTable's result and return it on the non-recursive path. I could change FillBomTable to always write into dt instead, but its table-creation behaviour may be relied on elsewhere, and that would need a look first. Returning the filled table matches what the doc comment should promise, so I'll reword the returns text to say the filled table is returned. Callers that relied on getting back their own instance may need checking. The recursive path goes on as before.

In the row-building code, ModelState is set to assmDef.ModelStates.ActiveModelState, which stores the object itself in the DataRow. That probably shows up as an interop type name, not the state's name, so I'll use its Name. A test should check that a non-recursive call returns a table with the assembly row, and that ModelState holds a string name.